The UI test for a default schedule requires the "resetDay" label to be hidden. Default schedules are now meant to allow resetting a day, so the test fails for the wrong reason. It should check only that a default schedule offers no import option.

The test A_default_schedule_offers_no_import_nor_reset signs in with "Home A" and opens the schedules list. It selects a default schedule and waits until the ScheduleDetailsPageViewModel has periods. It then asserts that neither the "importDay" label nor the "resetDay" label is visible. After that it opens the options dialog and checks that DialogScheduleOptionsViewModel.InDefaultMode holds, so that menu has no import either. The product rule has changed: resetting a day is allowed on a default schedule and import still is not. The OR in the assertion means that a visible "resetDay" now makes the test fail even though nothing is wrong.

I am narrowing the assertion to "importDay" only and renaming the test to A_default_schedule_offers_no_import so its name matches what it checks. I am not adding a positive check that "resetDay" is visible. I would first need to confirm that the page really shows it for default schedules, and a separate test would be the cleaner place for that. The options-dialog part stays as it is.